In detectTile, the grid being searched is held in a local named `tmp`. The name says nothing about what it is, which makes the recursive search harder to read and its comments confusing. The local should carry a name that says it is the grid, with comments that match, and the behaviour should stay exactly the same.

detectTile casts thisGrid to a Boo.Lang.List and stores it in a local called `tmp`. It loops over that local's indices. When an element is itself a list, it recurses into it, passing the index as pos2. When an element is the tile reference (compared with == on object, so by reference) and is not a list, it adds the row and then the column to the shared tilelist. The name `tmp` hides that this local is the grid being walked. One comment already says "thisGrid[pos]" while another says "tmp[pos]", so the wording is inconsistent.

I'm renaming the local to `grid` everywhere it is used: the Count bound, the is-list check, the recursive call and the reference comparison. I'm also updating the inline comment that mentioned `tmp[pos]`. I'm not renaming the thisGrid parameter, because callers may pass it by name and the parameter name is fine. Nothing else changes. The null result of the `as` cast, the reference equality and the flat row/column pairs all behave as before. An existing test, if there is one, should still find the same pairs for a nested grid.